The main window doesn't come back at the size and state it had when the program last closed. The settings storage for this is in place but has no effect. The lookup never finds a saved row. Saving never gathers the window's current values. Nothing at startup or exit waits for either step. When a value is saved, it also holds a copy of the previous saved value. I'd like the window's width, height and state written when the program closes and restored on the next start, and a minimized window should not be remembered as minimized.

Right now `GetSetting` filters on `s.Name = "T"`, a literal string rather than the type's name, so it never matches a stored row and always falls through to the defaults. `SaveAll` writes `setting.Name`, which defaults to an empty string. It never calls `Save` on any setting, so `Value` is never refreshed from the window. `InitAll`, `SaveAll` and `Setup` are all `Async Sub`, so no caller can wait for them. In particular the exit handler can't make sure the rows are written before the process ends. `Setup` serializes the whole object, `Value` included, so every save nests the previous JSON inside the new one. `WindowsStateSettingDB.Save` compares its own stored `WindowState` against Minimized instead of the window's, so a minimized window can overwrite the stored state.

I'll use the runtime type name as the key in both places. `GetSetting` uses `GetType(T).Name` and `SaveAll` uses `setting.GetType().Name`, so the key can't drift from a hand-set `Name`. `Value` gets `<JsonIgnore>`. `Setup` becomes a plain synchronous call to `JsonConvert.SerializeObject`, because there is nothing worth awaiting there. `InitAll` and `SaveAll` return `Task`. `SaveAll` first calls every setting's `Save`, because those read the window and must run on the UI thread. Only then does it insert the rows, with `ConfigureAwait(False)`. The exit handler will block on `SaveAll().Wait()` on the UI thread, and without `ConfigureAwait(False)` the continuations would try to get back onto that blocked thread and deadlock.

Other pieces have to move with this. The application needs to await `InitAll` after creating `MainWindow` but before `Show`, and call `SaveAll().Wait()` on exit. The database init must also create the `SettingsDB` table, or these queries fail. A missing row or an empty `Value` should still give the defaults. Because `InsertOrReplace` keys on `Id`, each type keeps one row that is overwritten on every save.

A test should save a setting, change it, save again, and then check four things: `GetSetting` returns the newer value, there is exactly one row for that `Id`, its `Name` is the type name, and its JSON doesn't contain "Value". The setting used should be one whose `Save` needs no window. A second test should confirm that with no stored row `WindowsStateSettingDB` comes back at 800 by 600. The database should be opened in a temporary folder so tests never touch real data.